The test base class builds the database connection string for the app's SQLite file (Documents/db_dalleno.db under DataDir) separately in each helper. The path is duplicated. Any change to its location or format has to be made in several places and could drift between them. It should be defined once.

Right now both Query and Exec build "Data Source=" plus Path.Combine(DataDir, "Documents", "db_dalleno.db") inline when they create their SqliteConnection. The two copies are identical today, but nothing keeps them that way. I'm moving that expression into a single private expression-bodied property, Database, and having both helpers pass it to SqliteConnection. I'm using a computed property rather than a field set in the constructor because DataDir may not be settled at construction time, and a property reads it fresh on every call, just as the inline code does now.

Behaviour should not change at all. The same connection string still reaches the same SqliteConnection type in both helpers. Separately, another test file is dropping its unused using for Mono.Data.Sqlite, probably because it no longer opens connections itself. Any other places that build this path still need a look. The existing tests that go through Query and Exec are enough to pin the behaviour down.